The static wrappers on MatchFocusReference, such as GetInstance, GetPropertyCountInternal, GetPropertiesInternal and the static Identifier getter, are cluttered with casts that do nothing. The zero instance pointer is written as an explicit IntPtr cast, the null check in GetInstance does the same, and its return value is cast again to the type it already has. The sibling reference classes have the same clutter. This noise makes the bindings harder to read and review. I want it gone, and every method must behave exactly as it does now. That includes GetInstance still returning null when the native call gives back a zero pointer.

Each static wrapper in MatchFocusReference follows the same steps. It declares a zero `obj` for the exception slot. It calls `il2cpp_runtime_invoke` with the method-info pointer, a zero instance pointer, the argument block or null, and `out obj`. Then it runs `Il2CppException.RaiseExceptionIfNecessary(obj)` before touching the result. The zero instance pointer is written as `(global::System.IntPtr)0` in every call. GetInstance adds two more casts. It compares `intPtr` against `(global::System.IntPtr)0`, and it wraps the whole conditional in a cast to `global::FM.UI.MatchFocusReference`, even though one branch is null and the other is `Il2CppObjectPool.Get<global::FM.UI.MatchFocusReference>(intPtr)`.

None of these casts changes what the code does. The project probably compiles with a language version where `IntPtr` is the same type as `nint`. In that case a constant `0` converts to it implicitly as an argument and can be compared with `==` directly. The generic `Get<T>` should already be typed as `T`, so the conditional has that type without help and the outer cast is a no-op. The casts only make long lines longer and hide the part that matters: which method pointer is invoked, with what arguments.

I will write the instance argument as a plain `0` and compare `intPtr == 0` in GetInstance. I will also drop the outer return cast and keep the `? null : ...` shape. I could use `IntPtr.Zero` instead. However, the sibling classes, including MatchFocusSessionReference, TransferWindowBigDealReference and TransferWindowAverageFeeReference, use a bare `0` in the same position, so a literal keeps everything consistent. Those siblings also lose redundant `(Il2CppObjectBase)this` casts and an `(IntPtr)` before the unbox dereference. This file's static methods have neither of those patterns, so there is nothing like that to trim here.

A few edge cases need care. Overload resolution is the first. If `il2cpp_runtime_invoke` has overloads whose second parameter is something other than `IntPtr`, a bare `0` might bind differently. A literal `0` cannot convert to a pointer type, and there is probably only the one signature, but I still want to confirm that. The second is the null-pointer path in GetInstance. The condition still checks for zero, and the result is still null in that case, so callers keep the same contract. The order of the exception check relative to reading `result` stays the same in every method. So does the stackalloc argument slot in GetPropertiesInternal and the unbox of the boxed int in GetPropertyCountInternal.

The same cleanup also lands across the sibling reference classes. It should probably cover every other file that uses the `(global::System.IntPtr)0` or `(IntPtr) 0` form, so the codebase does not end up half-converted. A search for those patterns should show what remains. I will also check that the language version setting supports the implicit `nint` conversions everywhere these files build. Otherwise the bare literal will not compile.

For verification, the main check is that the project builds cleanly with no new warnings about ambiguous calls. Any existing tests that go through these wrappers should pass unchanged. A useful test pins down GetInstance in both cases. When the native side returns a zero pointer, the result is null rather than a wrapper. When it returns a live object, the result is a `MatchFocusReference` obtained from the object pool. It is also worth asserting that GetPropertyCountInternal and the static Identifier getter return the same values as before, which shows the invoke arguments still reach the native side unchanged.